The courseware library plugin's view model still depends on the old core library namespaces, which are being replaced by the Growing.AuthorwareCore packages, so it needs to build against the new core. Publishing a course or a plan currently records its visibility as class or school scope. The course detail now treats publish type 0 as 公开 and any other value as 订阅可见, and the two need to agree. The delete-plan and cancel-share confirmations also use a message-box button name that the new controls library may not accept. The goal is a plugin that builds and behaves the same as the rest of the app.

Right now this view model imports EJiang.CoreLibrary.CoreBase and EJiang.CoreLibrary.PublicLib. Those provide ConfigBase and the helpers. The new-courseware command calls ConfigBase.StartAuthorware and passes Growing.AuthorwareCenter.E_StartAuthorwareType.NewCourseware. Other files in this migration are moving to Growing.AuthorwareCore and Growing.AuthorwareCore.Helpers. The new offline-course view model calls ConfigBase.StartAuthorware(1, id, window, path) with a plain integer for the start type. So I'll switch the usings and pass 2 for a new courseware. It looks like the StartAuthorware I'll be calling takes an integer there and not that enum. I should check in the core that 2 really means "new courseware" and 1 means "open existing". A wrong number here would silently open the wrong mode.

The publish mapping is the behavioural part. Both the course publish callback and the template-window publish callback set LimitType from publishType. When publishType is 0 they use E_LimitType.班级, otherwise E_LimitType.学校. The comment next to one of them says this is the same mapping PublishCommand uses. The course detail, though, interprets the value as 公开 for 0 and 订阅可见 for anything else. I'll change both callbacks to that mapping and update the comment. I won't introduce a shared helper, because the mapping is a single ternary that appears twice. I still need to look at PublishCommand itself and any converters or XAML triggers that switch on 班级/学校. If any of them keep the old values, the list and the detail will show different states. Unpublishing sets IsPublish differently in the else branch, and I'm leaving that alone.

The message-box calls use EJiangMessageBoxButton.OK_Cancel. Another view model in the same plugin used OKCancle, and the main-window code and the follow/unfollow path are moving to OKCancel. I'll use OKCancel here too. The result comparison against EJiangMessageBoxResult.OK stays the same, so delete-plan and cancel-share still act only on OK. Deletion keeps removing the plan locally only after the server reports success.

For tests, I want the following pinned down. Publishing with publishType 0 yields 公开, and any non-zero value, such as 1, yields 订阅可见, for both the course and the template-window paths. The new-courseware command passes start type 2 with id "0" and no path. Cancelling either confirmation leaves the list untouched and makes no server call. Beyond that, the main check is that the project compiles against the new core assembly with no leftover EJiang.CoreLibrary references.